Several scenarios in the GUI test suite can't be written yet: deleting a group, opening a group's folder, opening the help manual, data maintenance, reset, and editing and saving a group. The folder and help actions hand a path to the desktop's opener, which would launch a real viewer during a test run and leave nothing to assert on. Dialog handlers that throw can leave a modal window open and hang the run. Logging on, sorting groups by ID, and answering a chain of dialogs are repeated by hand in each test. We want these scenarios testable and reliable in a headless run.

The shared test module can already reset the data directory, start the main form, list group IDs, raise protected events, and answer modal dialogs through the Dialogs helper. Dialogs watches for new forms, records their text in Seen, dequeues the next handler, and runs it with BeginInvoke on the form. Reset rebuilds the database, restores picmng.ini from picmng.ini.org, deletes the log, and clears the preview, pdf, pdfwork, pics and import folders. That is enough for the import and listing tests, but the new maintenance and edit fixtures need more.

"Open folder" and "Help" pass a path to the desktop opener, which on this platform is probably xdg-open. A test cannot watch a real viewer, and it must not spawn one. I put a fake xdg-open script at the front of PATH. It appends its argument to an opened.txt file under a fakebin directory in the test data folder, so a test can compare the recorded path with what it expects. Changing PATH once in the process, from the runner's Main before tests load, is simpler than adding an injectable opener to the application code, and it tests the real code path. The file lives under strDir, so Reset must also delete it. Otherwise one test's output leaks into the next. Because strOpened is a module-level ReadOnly field, the deletion in Reset refers to it before its declaration in the file, which is fine in VB.

The opener runs as a separate process, so the file may not exist right after PerformClick returns. Opened() polls for it, with a limit of ten seconds. It then sleeps briefly so the shell's write finishes before reading, and returns the trimmed text, or an empty string if nothing ever appeared. An empty string fails the equality assertion cleanly instead of throwing.

A handler in Dialogs can now throw, for example when a cast to frmMente or frmLogon fails, or an asserted control is missing. Right now the exception escapes inside BeginInvoke and the modal form stays open, so the click never returns and the run hangs. I wrap the handler call in a Try block. On failure it records the exception in Unexpected, which probably fails the test at teardown, and answers Cancel so the form closes. Cancel is the least harmful answer for most prompts.

Small helpers remove repetition. SortById writes sort and sortmethod as "0" into the appset section of the ini, so the group list order matches the IDs. LogOn fills the owner ID and password on frmLogon and clicks cmdLogon while Dialogs is active. ClickAnswering builds a handler per DialogResult, runs the click, and returns the captured dialog texts.

Tests should pin down several things. Open folder records exactly strDir/pics/<id>, and a missing folder shows "フォルダが見つかりません". Help records the manual path, and a missing manual shows "ヘルプファイルが存在しません。". Group deletion clears child groups, pictures and previews. The edit validation messages come up in order.